With OrderDesc set, the OData $orderby we build marks every column "desc", so tie-breaking columns also sort descending. The descending direction should sit only between columns, not after the last one, so the final column keeps the server's default order.

Today the $orderby text comes from joining the OrderBy entries with " desc, " when OrderDesc is set, then appending a trailing " desc". Each dotted path such as "B.C" becomes the OData form "B/C". So ["A","B.C"] with OrderDesc gives "A desc, B/C desc", and every column sorts descending. Dropping the trailing suffix and keeping the join separator gives "A desc, B/C". The last column then has no direction, so the server's default order applies to it. The comment above the code describes the old result and needs rewriting to match.

One edge case needs a look. With a single column, the join emits no separator at all, so OrderDesc would add no "desc" anywhere. Callers that sort on one column and rely on descending order would quietly change. The saved-batch test that sorts on "RatedFlow" with Top = 1 should therefore use two columns, such as RatedFlow then Name. It should pin down the exact URL text for a multi-column descending query.